The HTML mail header can contain raw template placeholders. Setting IncludeAttachments to false leaves "{att}" in the output. A message with no subject, rendered with MailHTMLConfiguration.Printable, shows "{subject}" instead of simply leaving the row out. Printed or exported headers should never expose template tokens. When a field is excluded, or is empty and empty fields are not wanted, nothing of it should remain, and the other fields (for example From) should still render normally.

MailHTMLHeader.Generate probably fills a header template by replacing tokens such as {subject} and {att} with rendered rows. The existing test EmptyFieldsAppearWhenAsked only checks the IncludeEmptyFields = true path: the empty BCc row and the Received time row appear with their labels. What it never checks is the other side. When a field is skipped, either because attachments are turned off or because the value is empty and the configuration does not ask for empty fields, the token is probably never replaced with anything, so the literal placeholder leaks into the HTML.

The fix belongs in the generator. Every token should be substituted on every path, using an empty string when the row is left out, rather than only on the paths that produce a row. I prefer this to a final sweep that strips anything resembling {name}. A sweep could eat legitimate braces in a subject or address, and it would hide missing substitutions instead of fixing them. I still need to check which other tokens share this skip-without-replace pattern beyond subject and attachments.

The test gets a name that covers both halves. It keeps the existing IncludeEmptyFields assertions and adds a check that "{att}" is absent when IncludeAttachments is false. It then builds a MimeMessage with a date, a From address and a plain body but no subject, writes it to a new folder as .eml, and renders it with MailHTMLConfiguration.Printable. The assertions require that "{subject}" is absent and that the From row still renders with "Alice Example", so dropping a row cannot break the rows around it.